The raid boss reward list stacks duplicate rows each time it is opened, because old entries are never removed before the list is built again. Also, a reward with an unrecognized type leaves a gap, which shifts every later reward out of line with its slot. Each open should show exactly one row per reward, in order.

The method that turns on ScrollableArea goes through AS_RaidEventTableClass.instance.GiftList and tries to build a row for each gift. It never clears what earlier calls made, so opening the panel again adds a second set of rows, and RewardList probably keeps references from before. I'll destroy every GameObject in RewardList and clear the list before the loop. Destroying the objects is needed, not just clearing the list, or the old rows stay in the scroll view. I'd also like to check that nothing else keeps a reference to these rows.

For AS_LoginGiftType.NONE the code logs an error and breaks without creating a row. That leaves the row count out of step with GiftList indices. I'll still log the error and also call CreateButton with DummyIcon, so every index gets a placeholder. A test should open the panel twice and check the row count equals GiftList.Count both times. It should also check that a NONE entry gives a dummy row in its position.